The Yeni Sipariş tab keeps its own list of column header captions for the menu and cart grids. The Siparişler tab already has a map for the same SQL column aliases. Two copies can drift apart: a renamed alias or a reworded caption fixed in one tab stays stale in the other. I want the menu and cart grids to take their captions from the same single map the orders tab uses, so every grid keeps the same headings.

Right now YeniSiparisSekme declares a private static Basliklar dictionary. It maps UrunNo, UrunAdi, Kategori, Fiyat, Miktar and AraToplam to Turkish captions. It passes that dictionary to Ui.Bicimle for the _menu grid after loading MENU_URUNU, and again in SepetGoster for _sepet, where UrunNo is also passed in. SiparislerSekme has its own private Basliklar. Its doc comment already says one map serves several grids because the keys are the column aliases. Having a second copy contradicts that.

I'll make SiparislerSekme.Basliklar internal and extend its comment to name the Yeni Sipariş tab's menu and cart. Then I'll point both Bicimle calls at it and delete the local dictionary, along with the System.Collections.Generic using that only it needed. The alternative is moving the map into Ui or a new shared class. Widening the existing field is smaller, and it keeps the "rename the alias here too" note next to the one dictionary.

The risk is coverage. The shared map probably already holds the item-grid aliases, but I still need to check that every key the menu and cart use is there: UrunNo, UrunAdi, Kategori, Fiyat, Miktar, AraToplam. Any missing key would leave a raw alias as the header. Wording may also shift, for example if the shared caption for Fiyat differs from "Birim Fiyat (₺)". A check should load a restaurant's menu, add an item to the cart, and confirm that each visible header is the expected caption, not an alias name.